The IDE's agent tools can ask the backend to safely delete a symbol in a file, but there is no coverage of what happens when the file named in the request is not on disk. An agent that passes a stale or mistyped path should get a clear refusal that says why, rather than a hang, a crash or a vague failure. Please make sure a safe-delete request for a missing file comes back as unsuccessful with an error naming the full path that was not found. Pin this down in the existing agent-tools test, next to the project-not-found case.

The existing test in AgentToolsTests opens a small solution with an App project that references Lib and Newtonsoft.Json. It calls GetProjectModules and GetProjectDependencies through the AI MCP model and checks the unknown-project refusal, "Project not found: Missing". The model also exposes SafeDelete, taking RdSafeDeleteParams and returning RdSafeDeleteResult, but nothing exercises the path where the target file does not exist. The refusal should follow the same shape as the project case: Success false and a readable Error. The handler on the backend side probably needs a look, or a change, so that it resolves the solution-relative path against the solution folder and returns "File not found on disk: " followed by that full path before trying to locate any symbol.

I am putting the check in the existing test, not a new one, because opening a solution through BackendTests.WithOpenSolution is costly and the setup already contains an App folder with no Missing.cs. Inside the callback I call SafeDelete with "App/Missing.cs", symbol "A" and the boolean flag set to true. I wrap the call in SpinWaitFor until it returns a non-null result, as I do for the module listing, because the backend may not be ready to answer right after the solution opens. The result comes back in the tuple alongside the other three.

The assertions must pin the exact message and an absolute path built with Path.Combine(folder, "App", "Missing.cs"). That catches two mistakes: returning the relative path as given, and joining it with the wrong separator. Success must be false. The forward slash in the request versus the platform separator in the expected text is an edge case to watch. If the handler does not normalise separators, the assertion fails on Windows, which is what I want the test to expose. I also update the comment above the test to mention the missing-file refusal.